Several survey-component flows fail silently or lose data. When a CSV import throws, the error is swallowed and the import page closes anyway, as though it had worked. Saving a component that fails lets the user move on as if it had saved. Creating a new survey with an existing name quietly empties that survey. Deleting a component that has more than one reading leaves its other rows in the list. Each failure should be shown to the user, overwriting a survey should be confirmed first, and deletion should remove every row of the component.

Today the import view model runs ImportCsv inside Task.Run and catches every exception with an empty block. It then closes the wait dialog and calls GoBackAsync whatever happened. SaveComponent swallows failures in the same way, and NewSurveyPageViewModel calls CreateFile on an existing path with an empty catch. The component list's delete path removes only the selected row from AllComponents and Components. A component with two inspections shows as two rows that share an Id, so one of them is left behind.

For import and save, I keep the work off the UI thread. I capture the exception in a local, and after the await I show it with DisplayAlertAsync under AppResources.Error. A failed import then returns without navigating. I could let the exception out of Task.Run, but I want the wait dialog closed before the alert appears. SaveComponent becomes Task<bool> so that the Done and Log Reading commands can stop on failure. For a new survey, I check FileExists before creating the file and ask with an OK/Cancel alert. That needs IPageDialogService injected into the view model, plus Overwrite and SurveyFileAlreadyExists resources. For delete, I remove every row in AllComponents whose Id matches the selected one. I snapshot them with ToArray so I'm not mutating the list while enumerating it. While I'm here, the .csv extension check becomes case-insensitive.

The tests need to pin each of these behaviours down. The import test writes site.csv with T-100 twice (10:00:00 and 11:00:00), so it has two reading rows. It also adds a bad.csv with only an ID and a Tag ID column. Whether that file fails depends on the importer, which I still need to confirm. The test asserts that importing bad.csv raises "alert: Error" and that the page stays open, so Browse can be tapped again. After the rejected site.txt it still dismisses the alert, since the flow continues. At the end it deletes T-100 and asserts that no T-100 row remains. The export test then tries to create a new survey named exp15 and expects the "Survey file already exists" prompt, then cancels. That leaves the exported survey intact.

One edge case is a null Name, which still resolves to ".sqlite". Another is that the overwrite prompt only fires when the file already exists.